Actions that skills apply are never written out, so an effect that should stay on a unit after the battle cannot be stored or restored. An action needs to turn into JSON and come back from it as a persistent action, including its skill type, relation, target and power.

Right now Action is a plain class. Its Relation, Target and Power are bare properties, and nothing says how they map to stored fields, so the database layer has nothing to write. The skill type isn't kept on the action at all. I'll make Action derive from DbEntity and tag type, relation, target and power with Db attributes. That way the generic writeJSON and readJSON do the work instead of a hand-written serializer that would drift as fields get added. ToJSON just returns writeJSON as a string. PersistentAction then gets a Parse that reads that string back, and it gains an AppliedOn timestamp.

The trail field and the icon and text fields are left untagged. They are probably re-derived from the skill through importActionDerivedData, so they don't need to be stored. I still need to check how DbEntity handles enum and SlotFlags values and floats.

A test should round-trip an Action through ToJSON and PersistentAction.Parse and check that type, relation, combined target flags and power survive unchanged.